The interop wrappers in ZalveTia.Builder convert between native byte/int flags and C# bools with verbose forms like `(value == true) ? 1 : 0` and `x == 0 ? false : true`. Tidy these into idiomatic C# across the builders without changing any behaviour, so the code is easier to read and maintain.

In the merge-root wrapper, the force-merge setter compares `value == true` before choosing `(byte)1` or `(byte)0` for `GSMergeOpRoot_IsForceMerge`. The Process getter turns the result of `GSMergeOpRoot_MergeLOD` into a bool with `==0 ? false:true`. Both are equivalent to simpler forms. The setter can test `value` directly. The getter is just `!= 0`, which keeps the rule that any nonzero native result reads as true. The native setter still takes a byte, so I keep the explicit `(byte)1 : (byte)0` and do not try a bool overload or a cast that could change marshalling.

The same patterns recur in the other builder wrappers, so I apply the same rewrite there: the LOB importer, model convertor, image cache, point cloud and batch raster code. I also fold split declarations into one line, remove trailing bare `return;` statements and fix the `GC. KeepAlive` spacing. The `GC.KeepAlive(this)` calls stay exactly where they are. Any test should confirm that 0 maps to false, other values map to true, and that setters pass 1 or 0.